The validation errors for IN3 and IN4 input clock sources point at the wrong pin. The IN4 error says CLKIN must be enabled, and the IN3 error says FDBK. Each message should name the pin its check actually requires, so users enable the correct one.

When IN4 is chosen as an input pin, the validation checks whether any misc pin has its Control_Function set to FDBK. When IN3 is chosen, it checks for CLKIN. The conditions themselves look consistent, but the error texts are swapped. The IN4 message asks for CLKIN and the IN3 message asks for FDBK. A user who follows the message enables the wrong pin, and the error stays.

The fix is to correct the wording, not the logic. I am treating the Si533xPinControlledFunction checks as the source of truth, so I keep them and change only the text passed to Add_Error. The IN3 path keeps its unused `issue` variable, since its purpose is unclear. Other places that reference these messages, such as tests or docs matching the exact string, probably need a look. A test should configure IN4 without an FDBK pin and expect the FDBK message, then do the same for IN3 without CLKIN and expect the CLKIN message.